Parsing a sexagesimal string like "05:30:15.5s" with the hours-to-decimal Value method throws a FormatException because of the trailing unit letter. Inputs with trailing delimiters after the seconds should parse cleanly, the same way the angle parser should, instead of crashing.

Right now Value reads hours from positions 0-1 and minutes from 3-4. It takes everything from index 6 as the seconds, swaps "." for the culture's currency decimal separator, trims, and hands the result to double.Parse. The number styles only allow a leading sign, a decimal point and an exponent. So a trailing "s" or similar marker makes the parse fail. The doc comment even records that. The angle parser in the sibling file has the same Substring(6) step and the same failure.

The fix is to strip trailing non-digit characters from the seconds part before the decimal-separator swap. I could add AllowTrailingWhite, but that only covers whitespace. I could strip one specific letter, but that would miss other delimiters such as a closing quote. A seconds value ends in a digit, so dropping everything after the last digit is the general rule. Trailing spaces fall off the same way. An edge case is a seconds part with no digits at all: it empties out, and double.Parse still throws, which seems fine. A trailing "." after the last digit also gets dropped, which is harmless. I apply the same loop in the angle parser and update the doc comment. Tests should cover "05:30:15.5s" giving about 5.50431, an input without a suffix giving the same value as before, and trailing whitespace.